When a recipe file is opened while a conversion view is showing, the window does not end up at the cooking view's 192-pixel client height. The cooking view's resize step can only shrink the window. When the previous view left it shorter, the recipe's name, servings and ingredients have no room to be seen properly. Opening a recipe from any view should size the window to the cooking layout and show the recipe's fields.

In the form's view-resizing Select, the "SPC_Cooking" case checks whether ClientSize.Height equals 192. If it does, it finishes the layout: it leaves Pelronor_BTN where the previous view placed it and may clear BackgroundImage. If it does not, it always runs Me.Height -= 4. The comment beside the case says the view only shrinks. That holds when the cooking view is entered from a taller view. After a conversion view such as the one CG_Mass opens, the client area is probably shorter than 192. Subtracting 4 on each step then moves away from the target and never matches the equality check. The window keeps shrinking instead of settling.

I plan to keep the equality check and make the step go toward 192. It should add 4 when ClientSize.Height is below 192 and subtract 4 otherwise. Other cases in the same Select use this step pattern, and a larger rewrite into one jump would break the animation style. This assumes the starting height differs from 192 by a multiple of 4. If it does not, equality is never reached, so I should check the heights the other views leave. I'll update the comment to say the view grows or shrinks toward 192, while still leaving Pelronor_BTN where the previous view placed it.

The test should start in the CG_Mass view and answer the import dialog. It then reads a recipe EPF and pumps messages. It should assert that the client height is 192, that the name and serve fields hold "Soup" and "2", and that the ingredient list contains "Water".